The attachment REST API startup registers its configuration provider with a Unity factory style that is obsolete in the container version we are moving to. It produces deprecation warnings and will break on upgrade. The registration should use the supported form and keep the same behaviour.

Today IConfigurationProvider is registered with RegisterType plus an InjectionFactory lambda. The lambda captures the connectionString read earlier and builds a DefaultConfigurationProvider over a SettingsDataProvider, so settings come from the attachment database. Unity has deprecated InjectionFactory in favour of RegisterFactory, and RegisterFactory only needs the interface type. The behaviour stays the same: no lifetime manager is passed, so each resolve still runs the factory, and the lambda still captures the same connection string. I also drop the unused RestApi.Filters using directive.

The AttachmentServiceConfig registration just below still uses RegisterType with InjectionFactory. Its comment says each resolve reads through the configuration provider. It probably needs the same conversion, and the other service hosts likely do too. A test should check that resolving IConfigurationProvider returns a DefaultConfigurationProvider backed by the attachment connection string, and that a fresh instance comes back on each resolve.